On the stock-count (盘点) screen, confirming a row has two problems. First, a row with no product picked still goes through the count step and can be saved. Second, if the same product is confirmed again under a check number that already has a header, a second detail line is added, so the same goods are counted twice. Confirming a row with no product should be refused with a message. Re-confirming a product should replace its earlier line, so the stored count matches what the user last entered.

When a row is confirmed in PandianDtl, the code ends the edit and checks that ReQty holds a number. If it does not, it shows "请输入正确的数值！". Nothing checks that a product was picked, so a blank GoodsName row passes as long as it has a quantity. On save, if bll.ExistsNo(BuNo.Text) is true, the header already exists and dll.Add(model) only appends a detail line. Nothing removes a line already stored for the same goods, so confirming a product twice leaves two Bu_Check rows. In the confirm handler I will first check whether GoodsName is null. If it is, I show "请先选择商品！" and return false, and this runs before the ReQty check.

For the duplicates, I delete any Bu_Check row with the same ChkNo and GoodsSid before the Add, in the branch where the header already exists. I use DbHelper.ExecuteSql with SqlParameters, which needs a using for System.Data.SqlClient. Doing it this way keeps the rest of the check's lines in place. Deleting the whole slip by number, the way the other save screens do, would not fit here, because this screen saves one row at a time. If the header does not exist yet there are no lines to clash, so that branch stays as it is. Tests should pin down three things: a blank-product row is rejected, confirming the same goods twice leaves exactly one line holding the latest quantity, and other goods on the same check are untouched. I still need to check whether GoodsName can be an empty string rather than null.